In battle video replay, formations ignore the timing recorded for their moves. They always walk at their base speed, so they arrive early or late compared with the rest of the replay. The hit effect also shows when a unit gains HP and not when it loses HP. Replays should move formations at the pace the recording implies, and show the attacked effect only on damage.

In the move handling, speedScale is set to the formation's base Speed when there is no moveEndTemp. Otherwise it is the distance from posCurrent to posDst divided by totalTimeToMove. It is then clamped to the range from 0 to twice the base Speed. After all that, FormationMoveTo is still given GetData().Speed, so the computed value is never used, and a comment even notes this. That is why formations reach their destination out of step with the recorded time. The fix is to pass speedScale into FormationMoveTo and shorten the comment so it no longer says the base speed is passed. I keep the clamp. It bounds very short move times at twice the base Speed and stops a negative value. A zero totalTimeToMove probably gives an infinite value, which the clamp caps. The no-moveEndTemp branch still ends up at base speed.

In the skill-result handling, ChangeHp gets HpChange, and the hit effect fires when HpChange > 0. For HP loss the sign should be negative, so the test and its comment should flip to < 0. It is probably worth checking how ChangeHp reads the sign so the two stay consistent. Tests should pin a move whose recorded time needs a speed between base and twice base, and check that healing doesn't trigger EnableAttackedEffect while damage does.